The plugin's settings are reached everywhere through an accessor called Config2. The name is unclear: it reads like a leftover second config and says nothing about what it holds. I'd like it to have a plain, descriptive name at every call site, with nothing in behaviour changing. While touching the research code, a couple of needless temporary variables should go. The goal is code that is easier to read and search before more features are built on top of it. Config file contents and in-game behaviour must stay exactly as they are.

In the research code, `Plugin.Config2` is read in several places. It is read when deciding `canCommand` from `AnyoneCanUse`, when checking `FiredResearch` for the restart-on-firing case, and in `OnFired`, where it is held as `cfg` to read `KeepUpgrades` and `KeepGear`. The same accessor also appears in the self-test, the key and terminal handling, and the debug chat commands. I want a name that says "these are the user's settings". A rename is better than adding an alias next to the old name, because two names for one thing is exactly the confusion I'm removing. The property's declaration on `Plugin` probably has to be renamed too, and every caller in the other files has to follow in the same change, or the build breaks.

There are two small tidy-ups in this file. The gear description stores `Store.S` in a local `p` that is used only once, so I'll call `Store.S.Progress(g.Id)` directly. In `SpawnScrapAtBench`, the item lookup and `spawnPrefab` are split over two locals. Chaining `?.spawnPrefab` onto the `FirstOrDefault` result behaves the same way: a missing item or a missing `StartOfRound` chain still gives a null prefab. That null still leads to the "item not found" warning and a null return.

Nothing here should change at runtime. The check that matters is that the whole project compiles with no remaining reference to the old name. The existing self-test that confirms the firing settings are at their defaults should still pass. So should the run that temporarily sets `FiredResearch` to Restart without saving it, since both now go through the renamed accessor.